The team search request still takes its search-type codes from a team-profile enum, while the rest of the team code now reads shared protocol constants for leader authority, mail replies and result codes. The three search forms (no criteria, by team id, by slogan) should send the shared search-type values, so every team request uses one set of codes the server agrees on.

Each convenience constructor of NetTaskTeamSearch forwards to the main constructor with a search type cast from TeamProfile.SEARCH_TYPE. With no criteria it passes RANKING, -1 and an empty id. With a team id it passes ID, -1 and the id. With a slogan it passes SLOGAN, the slogan and an empty id. Other team code is moving its leader-auth values to ConstDefine, and this file depends on TeamProfile's nested enums in the same way. So I point it at the ConstDefine team search types. The shared names differ from the enum names: ranking becomes PICKUP, id becomes UNIQUE and slogan becomes NORMAL. I keep the -1 and empty-string arguments, so only the type code changes.

I still need to check that each ConstDefine value matches what the server expects for that mode. If the old enum values differed, the request changes on the wire. The doc comment still says the no-criteria search is by ranking, which still fits the pickup mode. I also need to look for other users of TeamProfile.SEARCH_TYPE, for example code that reads the type back from a response. A test should build each of the three constructors and assert the search type, slogan and team id it sends.